Two popup-stacking bugs need fixing. When an image tutorial is opened from the options popup and then dismissed, touch input comes back even though the options popup is still open, so taps reach the game behind it. Also, if a new popup opens while the last one's background blur is still fading out, the blur ends up switched off under the new popup. Input should stay off and the blur should stay on for as long as any popup is open.

Today GameCameraManager.On_Popup_Close sets NGUICamera.enabled = true on every popup close, no matter what else is open. In the options case, closing the tutorial popup turns the UICamera back on while Popup_Option is still showing. My fix is to re-enable only when SceneSingleton<PopupManager>.Instance.GetActivePopupCount() is zero or less. I'd rather ask PopupManager than keep a separate open/close counter in the camera manager, because PopupManager already tracks the stack and a second count could drift. I still need to check whether the closing popup has already left that count by the time the notification fires. If it hasn't, the last close would never turn input back on.

The blur problem is probably timing. The message closes over 0.25 s and the blur fades out over 0.3 s. A popup reopened before that fade ends gets its blur enabled, but then the pending fade finishes and disables it. The fade-out probably has to be cancelled, or made to check for open popups, when a new popup shows. That code lives outside this file.

The tests should pin down three things. After Popup_Tutorial.OnClick_GotIt, the UICamera stays disabled. After the options close, the camera is enabled and the blur is off. When Escape is pressed, the test runs 0.4 s and then reopens coming soon, and Popup_Message is up with the blur enabled at blurSize 7.